On the guild panel, the raid button does not open the guild's boss list. Instead it links to a handler that skips the step where the player picks a boss. From the guild panel, the raid button should lead to the boss list, and choosing a boss there should open that boss's raid panel. This matches how players are meant to reach the raid, so tests can drive it by clicking the real buttons.

In CChildGuildUI the panel buttons are wired from the pair array arrPanel. Each button name, suffixed with strIndex, is linked to a function on m_CUI, and Btt_guild_raid currently maps to EH_btn_GoGuildRaid. That goes straight to the raid rather than to the boss list, which is probably why the tests had to call CGamePlayUI.Instance.EH_btn_GoGuildRaidBoss directly instead of clicking the button. The fix is to map Btt_guild_raid to EH_btn_GoGuildRaidBoss inside the same table. A special case outside the loop is not needed. I'll also extend the comment to say the raid button opens the boss list, whose choice opens the raid panel.

The other entries (skill, war, co-op, new raid) stay as they are. I'm assuming EH_btn_GoGuildRaidBoss exists on the UI class with the same no-argument shape the loop's function linking expects; that still needs a quick check. The guild raid test should click Btt_guild_raid_guild, wait for Btt_select_boss0, pick it, and confirm the fight starts. The related co-op, war and new raid tests can switch to clicks of their guild panel buttons in the same way.